The purchase page has to show a plan's rows with a note next to each row. Each row also needs a severity and a display mode. Today a detail row holds only a label and a value, so the page cannot carry that extra information. Existing callers that build plain two-field rows must keep working unchanged.

Right now DetailItem is a positional record with only Label and Value. The snapshot is gaining a PurchasePlans list typed as IReadOnlyList<DetailItem>. Those rows need a note, a severity and a display mode. One option is a separate record just for purchase rows, but that would split a shape the node details already use. Another is adding more positional parameters, but that would change the primary constructor and its Deconstruct for every caller. Instead I am adding a secondary constructor that takes Note, Severity and DisplayMode as optional parameters and chains to the primary constructor. I am also adding init properties with defaults: an empty string for Note and the default enum value for the other two.

One edge case is overload resolution. A two-argument call should still pick the primary constructor, because C# prefers the candidate that needs no default arguments. A test should check that. It should also check that a two-argument row reports Normal severity and display mode. I assume both enums have Normal as their zero value, but that needs a look. Value equality should now include the new properties.